Bundled card images are read from disk again every time a card asks for one, so the same file is decoded into a new texture on each request. That costs disk reads and piles up duplicate textures in memory. Each bundled card should be loaded once and then reused.

Right now, when a card falls back to its bundled image, the code builds the path from the sanitized logo key under the "fake" or "real" folder and returns LoadTextureFromDisk(bundledPath) directly. Nothing remembers the result, so repeated lookups of the same logo keep creating fresh Texture2D objects. The file already has a TextureCache and a CacheTexture helper for downloaded textures. I will reuse them rather than add a separate dictionary: check TextureCache by bundledPath first, and on a miss load the file and store it with persistToDisk set to false, because the file is already on disk.

Keying by the full path keeps the real and fake variants of one logo apart, and probably keeps them clear of the keys used for downloaded textures. LoadTextureFromDisk can return null, and I still need to check whether CacheTexture stores null. That decides whether a missing file is retried on every request or remembered as missing. A test should request the same bundled card twice and get the identical instance back, and get different textures for the real and counterfeit versions.